In the question editor, when I attach or reset an audio or video file for a question on a page other than the first, the change disappears as soon as I page away and back. The text box then shows the old value, even though the database was updated. Media assignments and resets should stay visible across paging, just as they do in the database, so editors are not misled.

The add and reset handlers for audio (音频) and video (视频) write the file name to the database through MyMc.getsqlcom and set the text box. They also update dtTemp.Rows[rowIndex]. From the indexing, dtTemp is probably only the current page's slice, and the full table dt is probably what paging rebuilds each page from. When btn_up or btn_down reloads, dtTemp is refilled from dt, which still holds the stale value. So the grid and text boxes bring the old file name back. The fix is to write the same value into the matching row of dt as well. That row is at pageSize * (pageCurrent - 1) + rowIndex, assuming pageCurrent counts from 1 and rowIndex is the row within the page. I am choosing this over re-querying the database after each edit because it is cheaper and consistent with how dtTemp is already kept in sync.

All four places need the same update: add audio, reset audio, add video, reset video. The test should choose a row on page two and attach both a video and an audio file. It should then check the database columns and page up and back down, expecting the text boxes to still show both names. After both resets it should page again and expect empty text boxes.